Several UI scripts carry redundant casts and parentheses: the mouse-to-world conversion in the settings button handler, the hit object name lookup, and the screen-scale division in every UI screen. This clutters the code and hides intent. Tidy it without changing any behaviour.

In `SettingBtn`, the click handler casts the result of `Camera.main.ScreenToWorldPoint` to `Vector2` explicitly. Unity already converts `Vector3` to `Vector2` implicitly by dropping z, so assigning to a `Vector2` local gives the same point that `Physics2D.OverlapPoint` needs. `hitObjectName` wraps `hit2D.collider.gameObject` in parentheses before reading `.name`, and those parentheses do nothing. In the UI scripts (`TitleUI`, `TutorialUI`, `SettingUI`, `ClockUItwTest`, `InformationUI`, `ResultUI`), `screenScale` casts both operands to float. Once `screenHeight` is cast, the division is already floating point, whatever numeric type `baseHeight` probably is. `ResultUI` also has an extra outer pair of parentheses.

I'm only dropping the noise. Every result should stay identical. A check should confirm that clicking `SettingBtn1` still resolves to that name, and that a 1348-pixel-tall screen still gives a scale of 2.0 and 160-pixel buttons against the 674 base, as the comments say.